Local variable names in the axis components are inconsistent and misleading. In one component the axis input is called `gh_axis` while its sibling calls the same kind of value something else. In another, a tuple field named for the Y axis actually carries the plane's X direction. The names should say what the values are, so the code reads clearly and stays easy to maintain. Behaviour must not change.

This component's SolveInstance reads its axis input into a local named `gh_axis`, checks `gh_axis?.Value?.Geometry` for null, and later takes `gh_axis.Value.Geometry` as the curve. The underscore-prefixed name sticks out against the rest of the code's style, and `axis` says the same thing more plainly. I'm renaming it everywhere it appears: the declaration, the `DA.GetData(0, ref ...)` call, the null check, and the curve assignment. Because it is a local, nothing outside the method is affected, the error message text stays the same, and there is no reason to keep an alias.

The same cleanup goes into the control-lines station component. Its `PlaneYAxis` tuple field is passed as the X direction of `new Plane(point, ..., Vector3d.ZAxis)`, and the comment there already says so, so I rename it `PlaneXAxis`. `wirdGaps` becomes `outGaps`, in line with `outStations` and `outPlanes`, and the fully qualified `AxisStation` is shortened, which probably needs a using directive checked. Existing tests should pass unchanged, and the plane orientation and gaps output should match what they produced before.